The scene-building code that lays out the game's menus, popups and tutorial parts has grown repetitive and partly misleading. The text helper is generic in a type it never uses and always adds a plain TextMesh. Several seen-but-not-touched objects set their position and scale by hand instead of going through the shared part builder. The options menu spells out the same button size many times. I want the same scenes, with the same names, positions, sizes and components, built from simpler and more uniform code, so the layout is easier to read and safer to change.

Today every text object is made with Add<T>, which is constrained to TextMesh but ignores T: it calls Mesh(name, parent) and then always adds a TextMesh. Every caller writes Add<TextMesh>, so the type argument adds noise and suggests flexibility that isn't there. Its parent also defaults to null, yet every call site I can find passes a parent: the order popup, the order text boxes, the dropdown starter item, the unlock popup, the home page title, name and description, the pose price fields and the AR processing text. A plain, non-generic Text(name, parent) that does the same Mesh-then-AddComponent<TextMesh> says what it does. Making parent required also keeps a text from landing at the scene root by accident.

The second kind of repetition is objects that are seen but never touched. The joystick pads under the mouth menu and the tutorial Glow and TutorialHand are made with Mesh and then get localPosition and localScale assigned by hand, three statements each, while their neighbours go through Part with a position and a scale. Part already has a way to leave out what makes a thing touchable. I'll pass it the 0 and false that stand for that, after checking that its trailing parameters are exactly that switch and its usual default. If false meant something else, or the 0 did not match what Part uses when the argument is left out, the pads and pointers would quietly start taking taps or change in some other way. That check is the main risk in this change.

For the tutorial that lets me fold both loops into one over all six names, passing false only when the part is "Glow" or "TutorialHand". I put them in the order TutorialGraphic, Glow, TutorialHand, then the buttons. Everything still gets localPosition (0, 0, 0.4) and a zero scale, so it stays closed until a step opens it. cam.Find("TutorialGraphic") still finds the graphic by name and adds the TextureManager. For the joystick pads, the x of -0.05 or 0.05 by side and the 0.03 scale carry over unchanged. The -90 rotation is still set afterwards, before the stick is parented to the pad, so the stick's local placement doesn't move.

In the options menu the size (4, 1.5, 1) is written out for every button in both the main and inside menus. I'll name it once, as a local button vector like the one the order popup already uses, and pass it everywhere. Values and positions stay the same.

Nothing else in the file should need touching. Hidden(...) still wraps the two processing texts. Set(...) still receives a TextMesh for the reflected fields. The state box's own extra TextMesh and the unlockAllPriceText made through Make are separate paths that I leave alone. If Add<T> is used by other build code, those callers need the same rename, so I'll search the project for Add< before removing it.

A test should build the affected scenes and compare them with what they were before. Each text object keeps its name, parent and a TextMesh. The joystick pads, Glow and TutorialHand have the same local position, scale and rotation. None of them gains a collider or whatever else Part gives to touchable parts, while SkipButton, SkipButton2, TutorialBeginButton and TutorialGraphic keep theirs. All options buttons keep a local scale of (4, 1.5, 1). Checking the collider difference matters most, because it is the one thing a wrong argument would change without any visible sign.